Several methods in the frequency tracker user interface class use meaningless local names such as flag, val, val2, enumerable, num and num2. A reader has to trace each assignment to learn what the variable holds, even where the surrounding comments already explain the logic: toggling the road speed unit, restoring the playback window, reading a repeated history count, and reading the saved display range. These locals should get names that say what they hold. Behaviour, stream reading order and public signatures must stay exactly as they are. This is a readability cleanup only.

The class has several short methods whose locals are named by type or position rather than meaning. RequestData stores the panel's result in flag and returns it after UpdateTimeSignal. The road speed toggle resolves ICommonOptions into val and pulls the "unit.roadspeed" option into val2. The playback restore path keeps the aggregated signals in enumerable and the first non-null signal in val. The history loader reads a count into num. The display range reader reads two doubles into num and num2. Each of these methods already has comments describing intent, but the variable names work against them. For example, "the first signal's X range" is checked through something called val.

The need is purely for readability. No logic is wrong here. The goal is that someone who later changes the stream format or the unit toggle can read each method without mapping placeholder names back to meanings. I'll rename in place: requested, commonOptions and roadSpeedOption, aggregates and firstSignal, count, and low and high. These follow what the comments and the calls themselves say. For instance, RangeD is built from the two doubles as a lower and an upper bound, and the loop runs SignalHistory.LoadV2 once per counted entry.

I could extract helpers instead, such as a method for the range read or for finding the first signal. I'm not doing that, because it would change the method structure around code whose read order matters. The comment on the display range reader says both doubles are always read, even when XML supplies the ranges, to keep the stream aligned. Keeping the reads inline, in the same order and unconditionally, preserves that, and a rename cannot disturb it. Changing types or inlining expressions would also widen the review for no readability gain.

The edge cases are all about leaving behaviour untouched. A negative low or high must still clear the graphs through ClearAllGraphs rather than calling SetDisplayRange. A null firstSignal must still return early, leaving playback alone. A null range, or one not included in firstSignal.RangeX, must still call FastForward. The unit toggle must still switch only an mph value to kph and everything else to mph, then pass roadSpeedBase.Base to the toolbar. Because num is declared in two separate methods, renaming one to count and the other to low and high causes no collisions. I still need to check that no other local in those scopes is already named count, low, high or requested.

Nothing outside these method bodies needs to change. All renamed identifiers are locals, so signatures, interface members such as ITachControl, and callers are unaffected. No other file is involved, and serialization order stays byte-for-byte identical.

Testing should pin down that behaviour is unchanged rather than test the names. A load round-trip with a repeated history block should read the same count of entries. A file without ranges in XML should apply the stored range, and a negative bound should clear the graphs. Toggling the road speed option from mph should give kph, and from kph should give mph. The playback restore should fast-forward when the saved window falls outside the first signal's range.